When I set the world rotation of a transform that has a parent, its local state is not updated, and `localRotation` always reports the world rotation even for children. Children of a moved or rotated parent should also refresh through the normal local-position path. A child's local rotation should reflect its orientation relative to its parent, so hierarchies behave correctly.

Right now the `rotation` setter rebuilds `m_localToWorldMatrix` from `position`, the new value and `lossyScale`. It only rewrites `m_worldToLocalMatrix`, which this class uses as the local matrix despite the unclear name, when `parent == null`. For a child, the local matrix stays stale. The `localRotation` getter also reads `m_localToWorldMatrix.rotation`, so it returns the world rotation whatever the hierarchy. I will add an else branch that sets the local matrix to `parent.localToWorldMatrix.inverse * m_localToWorldMatrix`, and make `localRotation` read from the local matrix. The root case stays as it is, with local equal to world. In the two loops that refresh children, I will assign `child.localPosition = child.localPosition` instead of calling `UpdateLocalPosition`. That way children go through the property setter's full logic, which probably does more than the helper. I still need to check that the setter recomputes the world matrix from the parent.

One edge case: a parent with zero scale gives a singular matrix, so the inverse is not meaningful. A test should parent a child under a rotated parent, set the child's `rotation`, and check that `localRotation` equals the inverse of the parent rotation times the child rotation. It should also check that a root's `localRotation` still equals its `rotation`.